In the link editor's URL lookup handler, the local holding the "pageid" request value is named `pageidstring`, which is hard to read and does not match the camelCase naming used elsewhere. It should get a clear, conventional name. Behaviour must stay exactly the same.

The handler reads three request values: "pageid", "callbackfunction" and "pagelang". The first goes into a local called `pageidstring`, then the code checks it for null together with `callback`, parses it with int.Parse, and builds a PageReference from it. The name runs two words together in lowercase. `callback` and `pageLanguage` next to it are plain camelCase, so this one reads inconsistently. This is part of a wider tidy-up of unclear local names in the extension, so I rename it to `pageId` to match.

The variable is local to this method, so I only need to update its declaration, the null check and the int.Parse call. Nothing outside the method refers to it. The request key "pageid" must stay as it is, because callers send that exact parameter name. With the key unchanged, nothing changes for clients. There is no new behaviour to test. A compile and a quick check that a valid pageid still returns the linked page's URL through the callback are enough.